When the client runs as a console export and the export input check fails (for example, the saved export settings contain no licensees), the error message never ends up in the experr.log file. A headless run therefore fails with no recorded explanation. The failed check's message should be written to the export error log so operators can see why the export stopped.

Today, when Check_Input() returns false, the export routine returns false at once. In console mode the error log is probably opened earlier and buffers its output, so that early return skips any close or flush. Whatever message the check wrote, presumably the SEL_EXP_DATA error, never reaches experr.log on disk. The normal path probably closes the log further down. I'll close ErrorLog in that early-return branch, but only when dataModule.RunConsole is true. Interactive runs likely show the message some other way and may not have the console log open, so I leave them as they are. I could restructure the method with a try/finally, but that would touch every path. A targeted close is enough for this one exit.

The test should save the settings with the licensee list stripped. It should then start ConsoleApp with admin credentials and /NoUpdate, assert that Start returns false, and assert that experr.log under ManagedEnvironment.UserAppDataPath contains MSG.Get(MSG_ERR.SEL_EXP_DATA). This pins down both the failure result and the persisted message text.